In the token editor component, the injected metadata service property has the same name as its type, `MetadataService`. That makes the render code hard to read and out of step with the naming used for injected services elsewhere. The component should name the injected service with the project's underscore-prefixed convention and behave exactly as it does now.

In `TokenEditor` there is an `[Inject]` property called `MetadataService` whose type is also `MetadataService`. The render method calls `MetadataService.GetTokenInterfaces(Token.SelectedChain)`, which at a glance could be read as either a static call on the type or the instance. The same kind of cleanup is happening in `PropertyEditor`, where the injected `AuthStateProvider` becomes `_authStateProvider`. So I'll rename this property to `_metadataService` and update the one call in the render logic so it builds the interfaces dictionary from the renamed property.

I'll keep it as an injected property and not turn it into a field. Blazor's `[Inject]` needs a settable property, so a private field would stop being populated. `JsRuntime` keeps its name for now. Nothing outside this component should reference the property directly, but it's probably worth a search for `MetadataService.` usages in this class. A smoke render of the template multiselect is enough to confirm it still gets populated.